Several parts of the hotfix code refer to the login token storage keys, the last-login phone key and the login-result notification name, but the app proxy has no shared definition for them. Each of these should be defined once, in the app proxy, so that saving, auto-login and the QR-code popup all use the same names.

AppProxy is the facade-registered proxy, but right now it only defines its own Name plus some IDE and guide-type fields. Code such as PopupQRCodeMediator needs the login-result notification name in its notificationInterests, and the auto-login path needs to read back the saved token under a fixed key. When these strings are defined in more than one place, they can drift apart: a typo in a copy means the listener never gets the notification, or the start-up read never finds the saved token. I am putting public const strings on AppProxy because every login consumer already goes through it, so it is the obvious owner.

The mediator gets a private EVENT_LOGIN_RESULT name bound to AppProxy.EVENT_LOGIN_RESULT, so its notificationInterests list stays the same. I will keep the stored key values the same as the strings used today, so tokens saved earlier still load. Other places that write or read these keys, such as the login and teacher-mode token paths, probably still need checking so they use the proxy's constants. A test should check that the login-result event name sent by the sender matches what the mediator listens for, and that a token saved under TokenKey is read back at start-up.